The report dialog has fallen out of step with the shared models it builds. The report request now names the guest reporter's contact fields differently. The in-app toast model has also renamed its link and kind fields. As a result the dialog no longer builds against them. Reporting a story has to keep working as it did before. Signed-out users still send their trimmed name and email, and signed-in users send none. Users also still see the same success and error toasts, styled as "system" and "error".

Today the dialog builds the report request with named arguments. FirstName, LastName and Email are set only when AuthState.IsLoggedIn is false, trimmed from the form fields, and null otherwise. The comment is trimmed and becomes null when blank. Each toast is created with an id built from UtcNow ticks, a localized title and body, ImageUrl set to null and Category set to "error" or "system". There are three toast sites: the failed-response branch, the success path and the catch block. Because every argument is named, the renamed parameters on the shared records now break compilation here.

I'll keep the named-argument style and only switch to the new names. The request gets ReporterFirstName, ReporterLastName and ReporterEmail. The toasts get ActionUrl and Type. Switching to positional arguments would also compile, but it would hide a future reorder of the name and email fields, and that is exactly the kind of silent mix-up I want the compiler to catch. The old ImageUrl and the new ActionUrl probably mean different things. That doesn't matter here, since the dialog passes null either way. What I still need to check is that whatever renders toasts reads "error" and "system" from Type the same way it read Category. I also need to check that other places that build toasts or report requests have been moved over.

A test should cover three things. A signed-out submission sends trimmed reporter fields, and a signed-in one sends nulls. The success toast carries Type "system". Both failure paths, the unsuccessful response and the thrown exception, produce a toast with Type "error" and a null ActionUrl.